The stage box shows no stage rows, no total duration, and does not size itself to fit. The constructor expects an initialisation step that fills it in. The box should list one editable row per stage, in the stages' order, under the title, with "Total Duration: N weeks." beneath the rows. It should fit itself around that content. When the stage order changes, the box must rebuild cleanly so the rows stay in step with the project's stages.

The constructor already calls MyInit(pStages), and the class already has HandleChangedDuration, HandleChangedDates, HandleChangedDriver and HandleChangedOrder. What is missing is the routine that builds the contents. I will write it as one method that can run again, since a reorder probably needs to call it to rebuild. Because of that, it first disposes every child of mPanel. Disposing a control takes it out of its parent, so a loop while mPanel.Controls.Count > 0 that disposes index 0 ends cleanly, where a For Each would not. It also resets mLocation to the top. Then it walks the stages by order index (CountOrder and GetStageByOrder) rather than by collection, so the rows follow the stage order. For each stage it creates a ccStageRow, wires the four handlers, places the row at mLocation and steps down by the row's height.

For sizing, the panel sits at x 8 just under mLblName, as wide as the rows and as tall as their total height. The total-duration label goes 8 pixels below the panel, and the box takes 8 pixels of margin on the right and bottom. With no stages, the width falls back to the title's width and the panel has zero height, so nothing breaks. Calling Me.Controls.Add(mPanel) again on a rebuild should be harmless, but I want to check where mPanel is created. A test should confirm three things: the row count equals CountOrder after a second call, the rows come out in stage order, and the label text reads correctly.